When the player lets go of horizontal input, the character slows down at the same rate whether it is on the ground or in the air. Airborne slowdown with no input should use the air-adjusted rate, like the rest of the movement does, so that jumps keep their momentum and feel consistent.

In MoveControl, the no-input branch (inputX == 0) steps speedX toward zero by noneAccX every call. If speedX is already within one step of zero, it snaps it to zero so it doesn't oscillate. A comment there says it deliberately uses noneAccX rather than rNoneAccX, so the ground and air slowdown are identical. That is the behaviour I want to change. rNoneAccX is probably the value that already reflects whether the player is grounded. I still need to check where it is assigned to confirm it is set before MoveControl runs each frame.

The fix is to use rNoneAccX everywhere in that branch: in the snap window, in both thresholds, and in both increments. Mixing the two values could leave speedX stuck just outside the snap band or overshoot past zero. The outdated comment about deliberate sameness goes. A test should check that with no input, airborne speed decays by the air step and grounded speed by the ground step. It should also check that values inside the band snap to exactly zero in both cases.